Paging through the product list ignores the category the user picked. Moving to the previous, next or last page, or changing the page size, reloads products without the category filter. The filter should persist across paging so users stay within their chosen category.

Right now the previous, next and last page handlers and the page-size change handler all call LoadProducts() with no argument. They adjust _page, and the size handler resets it to 1, but they pass nothing about the current category. The class keeps the user's choice in _selectedCategoryId. LoadProducts takes a category id, probably optional, and a bare call likely falls back to no filter, so any paging action drops the category. I'll pass _selectedCategoryId explicitly in each of these four calls. I'm not changing LoadProducts to read the field itself, because other callers such as the category selector probably pass a fresh id and should keep that control.

The bounds checks stay as they are: _page <= 1 for previous, _page >= _totalPages for next and last, and the reset to page 1 on a size change. I still need to check how _selectedCategoryId represents "all categories", probably null, and confirm that value means no filter. A test should select a category, page forward, back and to the end, and change the page size, then confirm each load gets that category id and the results stay in the category.